Two local variables in this view have misleading names. The reply from `AddOrEditCard` is stored as `_newcard`, but it holds a status message string, not a card. The tapped frame in `LoanTypeSelect_Tapped` is called `currentButton`, but it is a `Frame`. These names confuse anyone reading the code. They should describe what each value actually is, and behaviour must not change at all.

Right now the card flow awaits `App.ServiceManager.AddOrEditCard(req)` and keeps the result in `_newcard`. That result is a message string. The code treats it as a rejection when it is null or empty, or when it contains "Invalid", "Decline" or "Something". It then shows it in either the "Invalid!" or the "Success!" alert. The leading underscore makes it look like a field, and "newcard" suggests a card object. `addCardResult` says what it really is. In `LoanTypeSelect_Tapped`, the sender is cast to `Xamarin.Forms.Frame`, and its `BindingContext` is cast to `Eligibility`. The name `currentButton` suggests a button, so `productFrame` fits better.

This is only a rename of locals, so the conditions, alert text, return path and null check on `model` all stay exactly as they are. I could also tidy up the repeated `Contains` checks, but that would mix a logic change into a rename, so I'm leaving them alone. Both names are local to their methods, so nothing else in the file or project needs to change. No new test is needed. The existing card-add and loan-selection behaviour should simply keep passing, and the project should compile cleanly.